Scheduled notifications break if the app process restarts before the alarm fires. The alarm handler assumes a shared notification manager already exists. After a restart there is none, so the notification never appears. Tapping a notification's body also opens nothing and yields no event data, unlike tapping its buttons. And when a notification is posted again under the same id with new button data, a button tap still reports the old data. All three need fixing so that scheduled, tapped and re-posted notifications behave reliably. Tests should cover each case.

Today the alarm handler reads the small icon, large icon and defaults as intent extras. Each read falls back to AndroidNotificationManager.Instance, and that fallback dereferences Instance directly. When scheduling, the manager puts only the title, message and id on the alarm intent. So every alarm depends on Instance for its icons. Once the process has been killed and restarted, Instance is probably null until the app builds a manager again, and the handler fails before it posts anything. The notification is lost.

My fix has two parts. First, the scheduling path should put NotificationSmallIconResourceText, NotificationLargeIconResourceText and NotificationDefaultText on the alarm intent, so the intent is self-contained. Second, the handler should use null-conditional fallbacks that give 0 when no manager exists. It should also read the large icon extra when Instance is null, not only when the manager has a positive large icon. Another option is to rebuild a manager inside the handler. But the handler would have no activity type to give it, and carrying the values on the intent is simpler. A small icon of 0 still means nothing is shown, which is the right outcome for an intent that lacks its extras.

The body's content intent is currently a bare Intent with only the title and message. It names no activity, so a tap opens nothing, and GetNotificationEventArgs returns null for it because it has no id or marker extra. I want the body intent to match the button intents. It should name NotificationPendingIntentActionType when one is set and carry the id and the "CMF" marker. Both intents then name the same activity, so their pending intents could be merged into one. To keep them apart, the body gets request code id * 100 and the buttons take id * 100 + 1 onward, so actionId has to start at 1.

The button pending intents use only Immutable. Posting again under the same id probably reuses the existing pending intent with its old extras, so a tap reports stale data. Adding UpdateCurrent alongside Immutable should make the new extras win.

For the tests, the shared Manager is a static readonly field built at type initialisation. That means Instance is never null in any test, and the restart case cannot be reached. I'll make the field lazy, so the manager is created on first use. I'll also add an xunit test case orderer that sorts tests by method name with ordinal comparison. The restart test, AnAlarmAfterTheAppRestartedShowsTheNotification, sorts before the tests starting with "S". It asserts Instance is null, broadcasts an AlarmHandler intent carrying the extras, and checks the posted title, defaults and icons. Whether another test class creates a manager earlier in the same process still needs a look, because that would make Instance non-null here.

The send test should pin down three things. First, re-posting id 12 with data "e0" and then "e1" gives "e1" on tap. Second, tapping the first notification's button still returns its own id, label and "d1", which shows the request codes no longer collide. Third, tapping the body yields the id, title and message with a null action. A small Tapped helper will send the pending intent and read the last started intent. The scheduling test should also assert that the alarm intent carries the small icon value 7.